Under Mono, rebuilding the title and text lines of a page fails. The per-character loops in FrmMain's title and text refresh routines run past the real characters of the copied RTF, and after clearing the word box the next font assignment throws. Rebuilding pages on Mono should produce the first title line and the text lines, with their largest font sizes, the same way it does on Windows.

Each refresh routine copies a selection's RTF into RTxtTemp. It then walks the characters from 0 to RTxtTemp.Text.Length inclusive, so the last pass starts at the text's end. On Windows that is probably harmless. On Mono the loaded text also ends in a trailing line feed, and at that end position SelectionFont can be missing, so reading it fails. I will bound the loop by the text with trailing Lf characters trimmed, minus one. That visits exactly the real characters. An empty or all-newline selection then simply skips the loop. Trimming only the trailing Lf keeps any inner line breaks in the count.

The second problem comes after RTxtWord.Clear(). Mono does not reset the selection, so the next caller that sets SelectionFont on RTxtWord finds a stale selection and the font assignment fails. Adding an explicit Select(0, 0) after each RTxtWord.Clear in both routines fixes this. A test should confirm that both routines run on Mono without throwing, that TextTmpF still records the largest size, and that RTxtWord's selection is at 0 after the refresh. The FrmTextEdit copy of TtxtReflesh already uses the trimmed loop bound but still needs a look for the same Select(0, 0) after its Clear.